The BS shear and splice connections (fin plate to column flange, to column web and to girder, cleat angle to girder, web cover plate beam and column splices, and flange cover plate beam splice) are not registered with the connection registry, so they cannot be designed through the BS framework. Creating one and running Design gives no capacities. These connections should be registered again so they design like the other BS connections. The flange cover plate splice should also size a bolted plate's width from its bolt lines, which gives correct compression and tension capacities in its report.

In the BS registration block, the moment connections are registered today: flanges welded to column web, fully welded to flange and to web, and the others above them. The shear and splice family is all commented out. That covers FinPlateBCF through DesignFinPlate, FinPlateBCW and FinPlateBG through DesignFinPlateBCW_BG, CleatAngleBG, WebCoverPlateBS, WebCoverPlateCS and FlangeCoverPlateBS. Each of these has a loads type and joint type: SinglePlateJoint, ClipAngleJoint, BSShearPlateJoint, CSShearPlateJoint and FlangePlateBSJoint. Because they are not registered, these types have no design path, so connections.Design does nothing useful for them.

The fix is to uncomment the seven RegisterConnection calls exactly as they are. The generic arguments and builder methods already match the pattern of the live lines, so I don't need to rewrite them. I could register only the fin plates first, but the test I want goes through FlangeCoverPlateBS, and the other registrations are probably blocked by nothing else. I should still confirm that each builder method still exists with the expected signature and that the model-joint data conversors below cover the load types these connections use. LoadsV2AxMmaxMLT is already converted, but I need to check LoadsV2AxOpV2MmaxMLT, LoadsV2Ax, LoadsCV2Ax and LoadsM3M2Ax.

Turning on FlangeCoverPlateBS brings out a problem in how it fills its joint. The comment I'm adding says that setting BeamConnectionType rebuilds the joint's flange plates. For a bolted plate, the width follows the bolt lines. Right now the widths are written first and the connection type comes later, after the material and thicknesses. So the widths are either lost or computed before the spacings and edge distances are in place. I'll set BeamConnectionType first, then move the TopPlateWidth and BottomPlateWidth assignments to after the hole types, just before UpdateData.

On the read-back side, copying joint values back into properties, the width and connection-type entries (indices 15, 18 and 20) should no longer overwrite the user's TopFPlateB, BottomFPlateB and FPlatedBeamPlateBoltsBolted. The joint now derives the width, and the connection type is an input only. Without this, a derived width would override what the user entered on every round trip.

The test should build an IPE300 S355 fixed beam splice with a 50e6 moment on both beams. It should add a FlangeCoverPlateBS with S355 plates and M20-10.9 bolts, assign the joint, design it, and read the report. Per the comment, a width of 90 + 2·30 = 150 at 15 thick gives a compression capacity of 798750 N. The tension capacity, with K_e 1.1 on the net width 150 − 2·22, is 620895 N. The test should also assert that the tension solicitation is positive, so that the moment really reaches the plates. AssignModelJoint returning null confirms the registration works.